The payment page's code-behind has grown hard to read and is risky to change. Names are misspelled or say nothing, such as VIrtualPaymentNo, DollarRate_bdf, amountt_sdf and retVal. Some statements assign the same variable twice, and values that are already strings get converted to strings again. On the direct-pay path, the payment amount is turned into a float before it goes into the session and the redirect URL. That can change how the amount looks or rounds. Please tidy this up so the amount passes through as-is and the dollar-conversion logic reads clearly, with no other change in behaviour.

Most of the page already works. The problem is that it is hard to follow. The currency block in the payment-mode handler takes a rupee rate from ViewState (CanRateShort, ComRateShort, CanRateLong or ComRateLong) and divides it by DollarRate. It scales the result by 100, rounds it to an int, and divides by 100 again to get a dollar figure to two decimals for lblDollar and lblDollar1. The variables doing this are DollarRate_bdf, amountt_sdf and retVal, and none of those names says what it holds. The rounding line is written as retVal = retVal = Convert.ToInt32(...), which is a redundant double assignment. I'm going to rename these to what they are: the rupee amount, the amount in cents, and the cents as an int. I'll also drop the duplicate assignment. The arithmetic and the types stay exactly the same, so the label text does not change.

The method that builds the virtual payment number is spelled VIrtualPaymentNo. It's private, so renaming it to VirtualPaymentNo only touches this class. It is called from InsertCreditCardInfo and from the several cash and cheque insert paths that pass it as @PaymentNo, and each of those calls has to be updated. Because the method is private and called by name, the compiler will catch any call I miss.

Several calls to ToString() do nothing. Exception.Message and SqlException.Message are already strings, and so is ListControl.SelectedValue. Label10.Text can take the message directly. Convert.ToInt32 can take SelectedValue directly, and so can AddWithValue for @TotalDay. The parameter was receiving a string before and still does, so the SQL parameter type inferred from the value does not change.

The one change with real effect is on the direct-pay branch. It appears in five places: once after the credit-card insert commits, and in each of the other rb_direc branches. Each one currently does Convert.ToSingle(amount_rs), stores that float in Session["PaymentAmount"], and concatenates the float into the &amt= query value for direc_pay_form.aspx. A float holds only about seven significant digits, and its ToString output depends on culture. The amount that reaches the gateway page can therefore differ from the amount computed here. I'll pass amount_rs straight through to both the session and the URL, and remove the local Amount variable from each branch.

The catch is the type of the session value. amount_rs is probably a string, so Session["PaymentAmount"] would now hold a string instead of a boxed float. Any reader that casts it with (float) would then fail. direc_pay_form.aspx and anything else that reads PaymentAmount still need a look, to confirm they convert the value rather than unbox it. A second difference: Convert.ToSingle used to throw on a value that was not numeric, and that exception was caught and shown in Label10. That throw no longer happens at this point. I should check whether amount_rs is always produced from a number before this code runs.

For verification, I'd want a test that takes an amount with paise and a larger amount through the direct-pay path. It should assert that Session["PaymentAmount"] and the amt query parameter match amount_rs exactly. Another test should pin the dollar labels for each of the four rate keys. Given a known DollarRate, lblDollar and lblDollar1 should show the same two-decimal value as before the renames. Finally, the cash, cheque and credit-card inserts should still write a payment number, to confirm every call site moved to the renamed method.